There are two definitions of the Favorite class in PuttVis3D.Data. The second one, next to the favorites-management code, sanitizes names and copies content, and this one does neither. Consolidate them into a single Favorite that keeps the sanitizing, copying behaviour, so the project compiles cleanly and favorites stay consistent.

Right now this Favorite constructor stores the name and the PuttLabXmlFile reference exactly as passed in. A second Favorite class sits at the bottom of the favorites-management file. Its constructor replaces characters from Path.GetInvalidFileNameChars with an underscore and clones the content. It uses private setters. I plan to keep this file as the one home for Favorite and delete the other copy. Name and Content are used for identity in GetHashCode, and this file has that equality logic, which makes it the better one to keep. I'm keeping the public setters here. Whether anything else depends on them still needs a look.

Moving the sanitizing helper and its cached invalid-character set in means importing System.IO, System.Linq and System.Collections.Generic. The favorite name probably ends up as a file name, so a test should check that a name such as "a/b:c" becomes "a_b_c". It should also check that changing the original PuttLabXmlFile after construction leaves the favorite's Content unchanged.